When a depot distribution order is saved, each line is written to Mikro on its own. If a later line fails, the earlier lines stay in SIPARISLER as a partial order. Also, the next Web order number is read as the current maximum plus one, so two saves running at the same time, including the file import that runs first, can end up writing their lines under the same number. An order should be saved completely or not at all, and two saves must never share an order number.

DepoDagilimSiparisEkle first calls MikroSave. It then reads the highest sip_evrakno_sira for sip_tip 1 in the 'Web' series and adds one. It walks the JArray, builds a parameter array for each line, and calls WebSiparis through SqlHelper.ExceuteNonQuery once per line, raising the line counter i after each call. Each call commits on its own. An exception partway through, such as an element that is not an object or a failing procedure call, lands in the catch with the earlier lines already stored. Nothing stops another request from running the same max query between this read and the inserts, so both requests get the same number.

My plan is to collect every line's parameters into a list inside the loop and hand the whole list to a new SqlHelper.ExecuteNonQueryInTransaction. It runs the procedure once per parameter set on a single connection and transaction and commits only at the end. A failing line then rolls back the ones before it. A mid-loop parse error now fails before any write at all. For the number, I put a static lock object, SiparisKilidi, around the try block, so the read of the max and the transactional write happen together. MikroSave reads the same number for each file, so it has to take the same lock and use the same transactional write. The proforma controller gets the same transactional treatment. This lock only serializes requests inside this application, so writers outside it are probably still worth a look. i now goes up per collected line, so the line numbers remain 0 through n-1.

Tests should check three things. Two concurrent saves get distinct order numbers. A list whose third line fails leaves no rows for that number. A three-line list is stored with line numbers 0, 1 and 2. An empty list should just commit nothing.